The levels the writer builds can only place a small set of pieces today: surfaces, jellies, checkpoints, keys, key doors, switches, switch-driven movers, secret rooms and reward pickups. The designs need more of the game's kit. They need generic inventory items besides keys, a backdrop that follows the camera, foregrounds that fade while the character is under them, platforms that vanish after time or touches, one-way platforms, lifts that start when stood on, a differently named elevator, levers with gates, overlay and stand-on switches, doors driven by a remote switch, swinging doors, and squash kills. Without these the designed levels cannot be built or tested.

The prefab list holds one builder per kind of piece, and the level writer places each piece by name. Key builds a kinematic body with a trigger circle of 0.3, then adds a Key component whose deactivateWhenUsed points at its art. Mover builds an AnimationTimer that does not autostart, a PathMover with a linear curve, a two-node Path going 3 up, a Controller with StartAnimationTimerOnSwitch, and a 2 by 0.5 Normal platform with its body, collider and art. Surface does the same body, collider and art steps at unit size.

Several of the new pieces repeat those patterns. So I am pulling the still block out into Block, which takes a parent, name, layer and size. Surface becomes Block at size 1 by 1. The mover's platform, the vanishing surface, the one-way surface, the gate's door block and the collision switch's block all reuse it too. Key turns into Item<T> constrained to InventoryItem, which serves both "Key" and a plain "Item". Mover splits into PathPlatform plus the switch controller, and Lift reuses PathPlatform with a "Board" that gets StartAnimationTimerOnCollision and AnimationTimerStartOffset. The elevator is just Mover called with "Elevator" and "Cabin", because Level_04's test looks the cabin up by name. I could have written separate copies of each builder, but the names the levels and tests look up are the only real differences. Parameterizing by name keeps the shape of every existing prefab unchanged.

Switch-like pieces all share the same visuals. There is an On child with an IsSwitchOnVisibility set to HIERARCHY, plus Pressable/Ready, Broken/Sparks, and a Cable with a CableSwitchListener holding on and off curves. SwitchParts adds these once. Lever, Overlay and CollisionSwitch end with it. Gate is a Closed child with IsSwitchOnVisibility set to visibleWhenSwitchOff and holding a "DoorBlock". Lever places its gate 4 down, and SwitchDoor pairs a gate with a DummySwitch so a switch elsewhere drives it by name. The Level_04 test finds "Pressable/Ready" under the lever, so those child names matter.

There are some edge cases. Vanishing<T> needs a trigger rectangle of 2.2 by 1.2 only for the rotations kind, which counts touches while the character is on it. Its fillImage field is private, so I set it through Scenes.Serialize with a UI Image; that is why I need the UnityEngine.UI using. Fader needs a MeshRenderer with its own Material, because the test reads materials[0].color.a and expects 0.2 from the curve's end. The one-way platform uses the same four-point outline for both the polygon creator and the deactivator. Its surface starts on Default and relies on AdjustCollisionLayer. Background is named "Background" and adds Game.Background by its full name, though the Key builder's AddComponent<Key>() shows that a builder method's name would not clash. SwingDoor hinges a dynamic leaf 1 below a still pivot and adds ResetDoor so a level reset turns it back. SquashKill fits in one line inline.

Elsewhere, the level designs for Level_01, Level_03 and Level_04 now place these pieces and set fields by "Component.field" names. That means the component and field names must line up with what the writer applies. The Level_01 design splits the right wall to make room for a Sticky block, so the Sticky builder probably needs a check.

The tests should pin down behaviour rather than structure. In Level_01, a late jump picks up the "lamp", fades the foreground to 0.2 alpha and sticks the character to the Sticky clone, and the background matches the camera's y after a climb. In Level_03, the timed platform vanishes before the rotation one, the floor switch turns OFF2 on and hides the DoorBlock, and a reset brings the surfaces back. In Level_04, the lever and gate, the one-way platform and the overlay switch should each behave as their names promise.